The state diagram properties dialog works with diagram and parameter fields whose names say nothing about their meaning. The simulation step, the log file text, a parameter's lookup key and display name, the stored selection id, and the Y-axis auto-scale flag and range limits all go by unclear names, and so does the save-file part of the log file picker. This makes the dialog code hard to read and easy to get wrong. I want these fields to have descriptive names, with the dialog behaving exactly as it does now.

The dialog fills its text boxes from the diagram properties. It shows the scroll interval, the interval start and end, the resolution (rounded to 7 places) and the log file text. Then it builds a tree of components and their parameter entries. An entry is listed only if its key is non-empty, and its label is the entry name, prefixed by the translated display name when one exists. Selection after a rebuild depends on a stored id. If that id is zero or more it is used directly. If it is negative, the currently selected node decides, using the parent component's id and the entry key. The Y-range section turns on auto-scale for the "posNo" entry. For other entries it shows the stored auto-scale flag and the min/max values. The apply path writes min and max back, and the checkbox handler writes the flag.

All of that logic reads fine. What doesn't read is the data: it sits behind names like _f52d_, _f2e72_, _f2e73_, _f2e74_, _f2e88_, _f2e86_, _f2e90_ and _f296c_. The log file dialog also configures its save dialog through _f3c7e_. Anyone changing the Y-range or selection code has to remember what each one means. Related code elsewhere, such as the XML reader that sets the parameter fields and the graphics writer, is getting the same treatment. So I want the diagram parameter and properties fields named to match.

I rename the declarations and every use. The names are key, name, keyID, step, simInfo, autoScale, minValue, maxValue, and SaveFile on the picker. I don't add accessor properties that wrap the old fields. That would keep both spellings alive, and the next reader would still wonder which one is real. A plain rename keeps the meaning of every comparison and assignment exactly as it is. Those are the keyID < 0 check, the key == entryKey match, the "posNo" test and the rounding precisions. I limit this pass to fields whose meaning is clear from how they are used. The scroll interval field and the component id _f23d_ keep their current names for now.

Some edge cases need care. SaveFile is set through a nested object initializer that configures AddExtension and more. This still works after the rename as long as the member stays a readable reference, either a field or a get-only property. If anything reads or writes these fields by name through reflection or a name-keyed serializer, a rename would silently break loading. I need to check that. The XML reader maps explicit attribute tags to fields, so the file format itself does not depend on the field names. Still, every assignment in it has to move to the new names, and so does the matching writer.

Beyond this dialog, the compiler will point me to every other use. That includes the XML reader and writer for diagram entries (key, autoScale, min/max) and anything else that builds DiagramParameter entries or reads step, simInfo or keyID. The picker class that exposes SaveFile is shared, so other callers of it need updating too. Code comments that still name the old fields should be reworded so they don't point at identifiers that no longer exist.

A test should pin down that nothing changes in behavior. Load a diagram and check that the dialog shows the same resolution, log text, and Y min/max and auto-scale state as before. Check that a "posNo" entry still forces auto-scale and disables the range group. Editing min/max or toggling auto-scale should persist through a save and reload. Selection should survive a tree rebuild in both cases: with a negative stored id, using the current selection, and with a non-negative one.